The request composer form works, but its code is hard to follow because many names say the wrong thing. The combo box that holds the HTTP method is called an "encoding" box, the URL is read into a "hostname" variable, the response content type and length sit in "_key" and "_val", and the event handlers carry names like "btnPowerClick", "btnPowerUndo" or "btnSelect" that match none of the controls they serve. Please give everything in this form names that say what it holds or which control event it handles. The form must behave exactly as it does now.

The form's behaviour is sound, but the names mislead. The ComboBox field cbEncoding is filled with two method values, and ShowEntity's current counterpart, handel, writes entity.Method into it. The submit path reads it into a local called encoding and assigns that to requestEntity.Method. The URL text goes into a local called hostname and then to requestEntity.URL. In the worker, _key holds the content-type header (lowercased and cut at the first ';') and _val holds the content-length header, which is turned into _size. Anyone reading this has to work out each name's real meaning from its use, and the "encoding" one is especially bad because the file also deals with Encoding.UTF8.

The handlers are misleading too. btnPowerClick, btnPowerUndo and btnPowerRedo are wired to the tsmiCopy, tsmiUnescape and tsmiRestore menu items, not to buttons. btnContentRead handles btnRead, btnSelect handles all three radio buttons, btnEncodingChange handles the combo box's SelectedIndexChanged, and goNohtaction only puts the notice text in the result box. I'll rename each handler to the usual controlName_Event form: tsmiCopy_Click, tsmiUnescape_Click, tsmiRestore_Click, btnRead_Click and cbMethod_SelectedIndexChanged. The radio buttons share one handler, so it becomes rbRule_Click. handel becomes ShowEntity and goNohtaction becomes ShowNoContent. The locals become url, method, contentType, contentLength and size, and the field becomes cbMethod.

I'll keep this a rename and nothing else. I could also tidy the logic while I'm in here, but mixing that in would make it hard to confirm that nothing changed. The comparisons, the -1 sentinel, the 5242880 limit, the order of the header parsing and the empty checks, and the UTF-8 body conversion all stay as they are.

There are some traps. The field rename has to be carried through InitializeComponent in this file: the constructor call, plMain.Controls.Add, the Items.AddRange block, the Location, Size, TabIndex and Name settings, and the designer comment marker. Each += event wiring there must point to the new handler name, or the build fails. The control's runtime Name still comes from y.bs.dbk(12622), and I'm not touching it. That matters because rbRule_Click tells buttons apart by rb.Name, and those Name values also stay as they are. The constructor comment says the SelectedIndexChanged subscription happens before handel runs, so it needs to say ShowEntity, or it will point at a method that no longer exists. The comment about the body box following the loaded method still holds.

All renamed members are private to the form, so probably nothing outside references them. I'll still search the project for the old names, in case a resource file or another partial declaration mentions cbEncoding or one of the handlers. The comments on the header parsing already describe things as content type and length, so they need no edits.

A check should show that behaviour is unchanged. Loading an entity should still set the method box and enable the body box only when the method equals the dbk(7788) item. Submitting with an empty URL or an empty method should still show the matching message and send nothing. A response with a video content type, or with a content length of 5242880 or more, should still show only the notice text. All three context-menu items and the Read button should still fire their handlers, and each radio button should still reach the shared handler with its own Name.